The text dump in the test player lists every Text component it finds, including ones sitting under a CanvasGroup that has faded them out. A player would never see these. When the pointer leaves the slime, its name is still listed. A potion's description still shows the equipment lines (rarity, durability, "Equipped"). A closed delete dialog's question still appears, and so does a gallery description after the pointer exits. The dump should list only text a player could actually read. Otherwise tests can pass on stale or hidden UI. Tests should check both the visible case and the hidden case.

Today the scene fixtures build bare objects for the item descriptions, the gallery description, the enemy parameter panel and the data menu. None of their text fields sit under the canvas groups the game code uses to hide them. The panel tests confirm this: they look for "ItemDescription_Main/m_Rarity" directly under the description, with no intermediate group. So when the game fades a group to zero, nothing in the hierarchy reflects it, and the dump keeps reporting the text. The fix is to give each fixture the real structure. Each faded text needs to be a child of the object held in its canvas-group field, such as m_ParentEquipDescriptionObj, CanvasGroup, canvasGrp and m_DialogCanvasGrp. With that in place, the existing alpha check on ancestors can do its job. I'd rather build that structure through a small shared helper than special-case field names in the dumper. That keeps the dumper generic, and the hierarchy then mirrors what the game expects. The affix texts also go under the equipment group, one per DEFINE.MAX_ITEM_AFFIX_COUNT.

The paths change as a result. Existing assertions have to follow: "ItemDescription_Main/m_ParentEquipDescriptionObj/m_Rarity", "UI_EnemyParam/CanvasGroup/EnemyName" in the combat tests, and "GalleryDescription/canvasGrp/descriptionText".

For the new panel test, I hover the slime and expect its name under CanvasGroup. Then I move the mouse away, open the inventory and hover slot 0 and slot 7. The potion's name must be present, while EnemyName and anything under m_ParentEquipDescriptionObj must be absent from the last dump. Other tests should also pin this down. In the gallery, entering and exiting an entry should produce exactly one description line. In the title tests, the closed delete dialog's "Delete this data?" should not show up.